Calling Deserialize on the Vector3Int formatter, and on the other MessagePack formatters that take the reader by reference, passes the native call a pointer to the boxed reader object rather than to the reader struct. The native side then reads garbage or crashes. The reader argument must reach the native method as a real struct reference.

Right now Deserialize fills the first argument slot with Il2CppObjectBaseToPtrNotNull(reader). For a reference-type parameter that pointer is what il2cpp_runtime_invoke wants. MessagePackReader, though, is passed by reference, which is probably why the native method name carries "byref_MessagePackReader". For such a slot the runtime expects the address of the value's data, not a pointer to an object header. So the native Deserialize reads its reader fields starting at the object header, and the results are wrong. Wrapping the pointer in il2cpp_object_unbox gives the address of the payload inside the box. Because a by-ref parameter writes into that storage, the native call's reads advance the reader the wrapper holds, and that is what callers expect. I leave the options slot unchanged, since it is a reference type and may be null.

The same wrong pattern appears in every wrapper that passes the reader this way: ByteFormatter, Int16Formatter, the generic IMessagePackFormatter, DepthStep and the rest. All of them need the same fix, and any remaining ones still need a look. A test should deserialize a Vector3Int and check two things: that the value is correct, and that the reader's position moved past the consumed bytes.